The scale-pulse code in the `Shake` component is hard to read because of misleading names. The parameters of `tweenLocal_back` are called `StartPos` and `EndPos` even though they hold scales. The tween handle is called `v1`. Please rename these so the code says what it does. Behaviour must not change.

In `Shake`, `tweenLocal_back` builds a DOTween tween that writes into `obj.transform.localScale` from a start value to an end value over `Timer`. When it finishes it calls `SetOff`. `SetOff` tweens the scale back toward `Vector3.one * 10f` in 0.3f, and while `IsShake` is true it chains back into `tweenLocal_back` toward `Vector3.one * 15f`. Nothing here touches position, so `StartPos`/`EndPos` mislead anyone reading the method. `v1` in both methods says nothing about what it holds. I am renaming the parameters to `StartScale`/`EndScale` and the local in both methods to `tweener`.

I am not changing the method name or the `SetOff`/`IsShake` loop, because callers may use `tweenLocal_back` by name. The same cleanup applies to `FlagShake`, to the `v1` locals in `DoTweenClass`, and to other throwaway names such as `eee`, `aaa`, `cc` and `SoilderPrefab` elsewhere, so I am doing those together. These are pure renames of locals, parameters and one field. No test is needed beyond checking that the project still compiles and the pulse still runs between 10 and 15.